When a paper template is cloned, or a paper is built from a template, the image links in the HTML can point at the wrong image. For example, with images "a.png" and "xa.png", the link "res/xa.png" is treated as a link to "a.png". After copying, both img tags point at the cloned "a.png" and the "xa.png" copy is orphaned. Each img src should be rewritten to the new name of the image it actually refers to, whatever order the images are in. Otherwise copied papers show the wrong pictures.

Both the template Clone and the method that builds a paper from the template loop over the PaperImage resources in this.Resources. For each one they select every img node whose src ends with imgRes.Name. They replace that suffix with the cloned image's name and set a flag when anything matched. The comment in Clone even documents that "res/xa.png" matches "a.png" and becomes "res/xb.png". So when "a.png" comes first, it claims both nodes, and "xa.png" later finds nothing left to rewrite. A second, subtler problem is that a node rewritten earlier can match again. Cloned names look like SID + ".png", so a rewritten src may happen to end with another image's name and get rewritten a second time.

I want to keep suffix matching, because srcs carry a path prefix like "res/". What I need is for a src to belong to the most specific image. I'll add a private helper, IsImageSrcFor(src, name). It is true when src ends with name and no other PaperImage in this.Resources has a non-null, strictly longer name that src also ends with. Then "res/xa.png" is rejected for "a.png" because "xa.png" exists, while "res/xa.png" with no "xa.png" resource still falls back to "a.png" as before. On top of that, each method keeps a HashSet of HtmlNode that were already rewritten and skips them. That stops a cloned name from being matched again by a later image. An alternative is exact matching on the file-name part after the last slash. But that would change behaviour for srcs without a clean separator, and the longest-suffix rule is the smaller step from what the code already promises.

On edge cases: two images with identical names are both the same length, so neither excludes the other. The first one processed takes the nodes, and the HashSet keeps the second from taking them again. Resources with a null Name are skipped in the longer-name check. The check runs against the original this.Resources, not the cleared target collection, so it sees the old names. The replaceFlag logic and the Substring rewrite are untouched.

Both places need the same treatment. The paper-building method says it replaces names "as in Clone", so its loop gets the helper and its own HashSet too. The comment in Clone should now describe the new rule rather than the old "xa.png" example. A test should build a template with "a.png" and "xa.png", a lead body containing img tags for "res/a.png" and "res/xa.png" in that order, and clone it. Then it should check that the src values, in order, equal "res/" plus each cloned image's name, in resource order.